The invoice form and the services around it use names that hide or misstate what things are. The three static captions on the form, "CUIT:", "Monto Total:" and "Tipo Comprobante:", are still called label1, label2 and label3. In the click handler, the local that holds the stored AFIP access token is called a refresh token. Readers therefore have to stop and work out what each piece really is, and the token name could send someone down the wrong path. Every name should say what the thing is. The form's behaviour, layout and output must not change.

Right now InitializeComponent builds three Label controls under the default designer names label1, label2 and label3. Each one gets a location, size, tab index and caption, and then Controls.Add attaches it to the form. The captions are "CUIT:" at (24, 20), "Monto Total:" at (24, 145) and "Tipo Comprobante:" at (200, 145). The only way to tell which label is which is to read its Text, because the names carry no meaning. The fields next to them already have descriptive names such as lblCondicionIva, lblDomicilio, txtDocNro and txtMonto, so these three stand out as the leftovers.

The token variable is the more misleading one. In the async handler I read AfipConfig.AccessToken into a local called refreshToken. If token or sign is empty and that local is not empty, I make sure the CUIT is present and then build an AfipAuthService with AccessToken set to that local. I call GetTokenAsync for "wsfe" in the environment that AfipConfig.IsProduction names. The value is the access token all the way through, and nothing in this path refreshes anything, so the name suggests a flow that does not exist. I'll call it accessToken so the local, the property it comes from and the property it is assigned to all line up.

For the labels I'll use lblCuit, lblMonto and lblTipoComprobante. That follows the lbl prefix and Spanish wording already used on this form. I'm renaming rather than deleting the fields or building the labels inline. The designer pattern here keeps a field for every control, and later code might want to change these captions, so keeping them as fields costs nothing. Each rename has to stay consistent in four places: the construction in InitializeComponent, the property block and its section comment, the Controls.Add calls, and the private field declarations at the bottom. The Name strings change as well, so the designer and the field agree. Location, Size, TabIndex, Text and the order of the Controls.Add calls all stay exactly as they are.

Changing Name has one edge case. If any code looks up a control by its name string, for example through Controls.Find or a resource file keyed by control name, the old "label1" strings would stop matching. I still need to search the project for those literals and check whether a resx exists for this form before I call this purely cosmetic. The same goes for any partial class or event wiring that might refer to label1, label2 or label3 outside this file. Those would stop compiling, which at least makes them easy to find.

The related clean-up belongs in the same pass because it comes from the same confusion. The comment on AfipConfig.AccessToken still says it is a Mercado Pago variable, and it should say it is the AFIP API access token. In the PDF service, esFacturaA also covers type B, so a name about whether the VAT is split out fits better. In the invoice service, the entry taken from FECAEDetResponse is a detail response but is called feCabResp. The provincia temporary in the lookup service can simply be assigned directly. None of these should change any value that is computed or returned.

Since this is only renaming, what a test needs to pin down is that nothing moved. The project has to compile with no remaining references to the old identifiers. The form should look the same, with the same captions, positions and tab order. The reconnect path should still pass AfipConfig.AccessToken to AfipAuthService and cache the new token and sign. The PDF totals should still split 121.00 into 100.00 net plus VAT for every type except "C".